The exhaust emitter misbehaves in three ways. When the emitter simulates in local space, the seed point for each tail is placed and oriented in world space, so trails start in the wrong spot. Toggling the component quickly can leave two update loops running at once. The generated meshes are never freed when the object is destroyed, so they leak. Trails should seed correctly, run a single update loop, and release their meshes on destruction.

When ExhaustEmitter seeds each tail queue, it builds the first Point from tailTransform.position plus a forward offset, and it sets lineDirection and velocityDirection to tailTransform.forward. Those are world-space values. When isLocal is true, the rest of the points are probably kept relative to _transform, so the seed point lands in a different space from everything around it. I'll convert the position with _transform.InverseTransformPoint and the direction with InverseTransformDirection when isLocal is set. Velocity will reuse the converted lineDirection so the two can't drift apart. In world mode the behaviour stays as it is.

OnEnable starts UpdateRoutine, and the comment assumes the old loop has already stopped. If the component is disabled and re-enabled before the old loop notices, two loops run at once. Calling StopAllCoroutines first ends any stale loop before the new one starts. The emitter probably starts no other coroutines that this would kill, but that still needs a look.

The _meshA and _meshB meshes are created in code and never destroyed, so I'll destroy them in OnDestroy. ExhaustTail needs the same fix. It also has to read sharedMesh instead of mesh, because reading mesh would create an instance copy. A test should check that a local-space seed point matches the first simulated point, that rapid enable/disable leaves one loop, and that no meshes leak.